When the collection editor's DataContext is swapped to another FieldInfoCollection, or set again, the FieldInfoVM items keep every handler they were ever given. An item from an old collection still opens the classification popup when it changes. An item that is bound more than once fires the popup logic several times for one change. Setting the DataContext to null throws. The editor should react only to the items of its current collection, once per change, and accept a null DataContext without failing.

Today AdvancedCollectionTypeEditor_DataContextChanged casts this.DataContext to FieldInfoCollection, hands it to advancedCollectionGrid.SelectedObject, and adds Vm_PropertyChanged to each FieldInfoVM's PropertyChanged. Nothing is ever removed. A previous collection's items keep a handler pointing at this editor, so an edit there still runs ShowBasicInfo and swaps the shared static popup's table. That also keeps the editor reachable from those items. If the same collection comes back, its items get a second handler and fire twice. A null DataContext gets through the cast, but the foreach over it then throws.

The event args already carry OldValue, so I unhook from those items first: cast OldValue with as FieldInfoCollection, then remove the handler from each item. Next I keep the grid assignment, return early if the new collection is null, and for each current item remove the handler before adding it. Removing before adding makes the method idempotent when the handler runs again on the same items, and removing a handler that isn't attached does no harm. Other controls that subscribe in their DataContext handlers are getting the same unhook-then-hook treatment. Items added to a collection after binding still get no handler. I leave that as is and say so in the doc comment, together with the null case and the unsubscription.

A test should check three things. After switching from collection A to B, changing an A item does nothing and changing a B item runs Vm_PropertyChanged once. Setting the same collection twice still gives one call per change. Setting the DataContext to null neither throws nor leaves the old items hooked.